The test that checks language switching skips the UI a player actually uses. It writes LanguageCode = "en" straight into SettingsService and steps the engine loop. That proves the localizer reacts to a settings snapshot, but nothing proves that picking English in the settings popup's language dropdown does the same. Nothing checks that labels already on screen, such as the Play button or the Language caption, re-render in the new language. The test should drive the real popup and check what the player sees.

The language test now starts the game and resolves ITextLocalizer. It counts SelectedLocaleChanged events and checks the localizer before and after a snapshot round-trip through SettingsService.GetSnapshot and ReadFrom. That covers the settings-to-locale path, but it bypasses the Settings button, the GameTab and the dropdown. It also never looks at TMP text already drawn in the scene. A broken dropdown binding, or labels that don't refresh, would still pass. I want the test to click through exactly as a player does: open Settings, switch to GameTab, open Language, then choose "Item 1: English".

The click helper used to be a private Click in another test class, so I am moving it into the shared base next to Named and Tap. Every test can then use it, and that other class drops its private copy. For reading what a control displays, I am adding a small Label helper. It takes the first TMP_Text among the named object's children, which fits buttons and dropdown captions alike. Before the switch I assert "Играть" on Play and "Язык" on Language, so the starting state is clearly Russian.

Afterwards I keep the existing checks: exactly one locale change, "Low" from the localizer, the "Loading..." text that was captured, and the fallback that returns the key for a missing entry. I add checks that the Language and Play labels now read in English. Exactly one locale change also guards against the dropdown firing twice.